Every UI button waits a hardcoded 0.2 seconds after its click sound before acting, and store buttons lock for a hardcoded 0.3 seconds. These literals are scattered across many scripts, including the gift box screen. Changing the feel of button feedback means hunting down each copy, and the copies can drift apart. I want one shared setting for each delay, used everywhere.

In the gift box screen, OpenBox (when delayed), DuplicateGift and Exit each play snd_ui_click and then Invoke their Delayed counterpart after a literal 0.2f. The same 0.2 wait appears in the prize, popup, settings, endless-mode and store scripts. The store also re-enables its ButtonLock after 0.3f. Nothing ties these numbers together, so tuning the button toggle animation or the click timing means editing every file by hand.

I'm pointing every one of these Invoke calls at a static value on PixelDodgeManager. BUTTON_TOGGLE_ANIM_TIME replaces the 0.2 delays, and BUTTON_LOCK_TIME replaces the store's 0.3 lock. PixelDodgeManager is already referenced from these scripts, for example HideFreeGift, so it is the obvious home. A per-component serialized field would reintroduce drift. The constants have to be added there with the current values, so behaviour stays identical. The lock time must stay longer than the toggle time, or a second press could land before the first delayed action runs. A quick check is that each button still fires its action once, after the same pause as before.